Two problems with file-based instrument sources. FoxPro .dbf files from Chinese instruments show garbled text, because text fields are decoded as UTF-8 even when the file header says it uses a GBK/936 code page. A sample number such as "张伟" does not come through. Also, for text files, CreateDate shows the moment the file was copied into the Cache, not when the instrument wrote it, so every row looks like it was created today. Text should be decoded in the code page the .dbf declares, and CreateDate should carry the instrument file's own time.

Today the .dbf reader's FieldValue decodes every character field with Encoding.UTF8, whatever the header declares. A FoxPro file marks its code page in header byte 29, and instruments sold here mostly write 936. So any Chinese sample number decodes as replacement characters. For text sources, the existing test only checks that CreateDate starts with today's date. That test passes because the file is first copied into the Cache, and the copy gets a fresh last-write time. The column therefore reflects our copy, not the measurement, which makes it useless for anyone filtering or auditing by it.

For the dbf side, I'll read byte 29 once in Read and map it to a code page through a small table of the standard FoxPro marks, with 0x7A and 0x4D both giving 936. I'll then pass the resulting Encoding into FieldValue. When the mark is absent or unknown, the reader falls back to Encoding.Default rather than UTF-8, since these files are never UTF-8 in practice. Guessing the encoding from the bytes is an option, but the header already states it, so guessing would be fragile for no gain. On newer runtimes, code page 936 may need the code-pages provider registered. The test calls Encoding.GetEncoding(936) too, so that registration still needs a look.

For CreateDate, the simplest faithful fix lives in the copy helper rather than in the text reader. After the chunked copy, I close the output stream and set the destination's last-write time from the source. The reader keeps reading the cached file's time as it does now, but that time is now the instrument's. Passing the original path down to the reader is the alternative, but it would touch every caller. Preserving the timestamp also keeps the cached copy honest for anything else that looks at it. The helper's doc comment should say it keeps src's last-write time and why. The helper still swallows errors, so a failed copy leaves the time unset along with everything else.

For the tests, the FoxPro case rewrites the generated a.dbf. It sets byte 29 to 0x7A and writes the 936 bytes of "张伟" into the first SampleNo cell at offset 257 + 1 + 6. It then asserts that GetInstrumentData returns exactly that string. The TXT case sets a.txt's last-write time to 2024-03-11 18:00:00 before the source reads it. It asserts that CreateDate equals that value exactly, instead of loosely matching today. In the custom-columns case I'm also switching the separator from a semicolon to a tab, with tab-separated file content. Tab is probably the more common export form, and it is the one more likely to get lost when the split type goes through the XML config. The column and row expectations stay as they are.

Alongside this, the project has related data-fidelity fixes. One covers text date columns compared by date on PostgreSQL and Kingbase, and another makes SQLite REAL keep double precision. Those come with their own tests, and I'll keep this file's changes to the dbf and txt behaviour.